Several actions in the organization management controller misbehave. Saving an edit to an organization, a user or a work group throws a null-reference error when the record's previous state cannot be loaded for the audit log, so the whole save request fails. Moving a user into another organization assigns a sort order taken from the wrong organization, which leaves the user out of place in the target's member list. Uploading a user's head image leaves the decoded stream and image undisposed. Edits should always succeed and be logged, moved users should sort correctly within their new organization, and upload resources should be released.

In the update paths for organizations, users and work groups, the controller fetches the old record (`Organize.Get`, `userBll.Get`, `groupBll.Get`), saves the new model, and then passes `oldX!.ToString()` to `Business.Log.Add`. The null-forgiving operator only silences the compiler. When `Get` returns null, for example because the row was removed concurrently or the id doesn't resolve, the call throws after the update has already been written. The user gets an error for a change that actually went through. The old value only feeds the audit log, so I'll use `?.ToString() ?? ""`. That records an empty "before" value and lets the request finish normally. I'd rather not treat a missing old record as a hard failure here, because the update has already happened by that point and failing afterward gains nothing.

The user-move logic builds a new `OrganizeUser` relation with `OrganizeId = toidGuid`, and in the main-relation branch it reassigns `ou.OrganizeId = toidGuid`. In both places the sort comes from `ouBll.GetMaxSort(organizeModel.ParentId)`, which is the parent of some organization rather than the destination. The sort value should be the max within the organization the user is joining, so both calls should pass `toidGuid`. I still need to check what `organizeModel` refers to in that method. After this fix it may no longer be used for sorting, and it might still be needed for validation. I also need to confirm that `GetMaxSort` really takes an organize id and returns the next sort value rather than the current max. If it returns the current max, the move could duplicate it.

In the head-image upload, the `MemoryStream` built over the base64 bytes and the `System.Drawing.Image` from `FromStream` are never disposed. Holding GDI handles across repeated uploads is the larger concern. C# `using` declarations dispose both at the end of the method. I have to make sure `headImage` isn't returned or used after the method's scope, and that nothing else keeps a reference to it. The `ms2.Write` after construction looks odd. I'm leaving it alone, because `FromStream` reading from the current position is existing behaviour that I haven't changed here.

For tests, editing an entity whose `Get` returns null should complete and write a log entry with an empty old value instead of throwing. Moving a user into an organization that already has members should give a sort taken from that organization, for both the new-relation path and the main-relation path. The upload should still produce the saved file.